Roof-mounted elements (such as roof windows) misbehave. One problem appears when such an element has no roof parent. Another appears when it is moved to a different roof crease. A third appears when it has no contour. The element should set up cleanly without a roof parent. It should track the crease it now sits on. Its solid should be placed correctly even when no contour is attached.

Right now, InitDelegates calls base.InitDelegates when parentRoofElement is null, then keeps going into the reason-specific logic. The old comment admits that parentRoofElement can still be null past that point for any reason other than Inserted, so later code may dereference it or wire up roof-specific delegates on top of the base ones. The right fix is an early return after the base call. Adding null checks throughout the rest of the method would be clumsy, and an element with no roof has nothing roof-related to initialise anyway.

A second problem: when the crease changes, the code sees that parentRoofCrease differs from newParentRoofCrease and only sets constructSolidGeometry. It never records the new crease, so later comparisons keep firing and the geometry is probably built against the stale one. I'll call SetParentRoofCrease in that branch.

Third, the depth calculation dereferences elementContour unconditionally. I'll apply the DepthCorrection and half-thickness offset only when a contour exists. The base depth and the RabbetDepth adjustment stay as they are.

Tests should cover three things. Inserting or re-initialising an element without a roof parent must not throw. A crease change must update parentRoofCrease and rebuild the solid once. Building geometry with a null contour must succeed.